The Photon request classes each name the same hooks differently: BuildOperationRequest, ProcessResponse, ReadResponse, OperationCode, RequestCode, GetOperationCode3. One consistent set of hook names is needed across all requests, so they line up with the shared request base and are easier to read and maintain.

PlayerDataRequest overrides BuildOperationRequest to build its request, which carries a base64 EasyAntiCheat user token. It overrides ProcessResponse to read parameter 10 as a byte array and turn it into a dictionary of PlayerDataDependency. The shared base that now runs the Photon round trip calls its hooks GetOperationCode, CreateOperationRequest and ParseResponse. The sibling requests need their overrides renamed to match, so PlayerDataRequest's overrides must take those names too. Otherwise the override keyword no longer matches any base member and the class will not compile. Its opcode method already seems to be named correctly, since only the two overrides need to change here.

I am renaming only. Adding forwarding shims under the old names would leave two vocabularies side by side, so I am not doing that. The bodies stay exactly as they are. PhotonRequest<T> itself probably needs the same rename, which still needs a look, and so does every other subclass. A test should check that PlayerDataRequest still produces the same request and parses parameter 10 into the same dependency dictionary.